The integration tests that run the add-in inside the host cover only a single model being opened and checked out. Many behaviours users rely on go unexercised. Closing several models should check each one back in and upload any saved changes. An unknown document id should show the add-in's error over the main window and leave nothing open. Turning the DMS integration off should check the open model in. The host's bound commands (Reload Latest, DXF export) should run the add-in's versions. Link Revit should go through the attach dialog. Without tests, regressions in these paths go unnoticed.

The session fixture seeds one project with two models: tower (id 7) and now site (id 8). OpenModel takes an ODMA id that defaults to model 7. It queues the pick on the host, clicks ID_REVIT_FILE_OPEN and returns the active document. Props(file) reads any model's .props file, so I can assert a model's check-out state by filename. The test file so far covers opening model 7. Close, error handling, the DMS toggle, command binding and linking have no tests.

For closing, I open both models and confirm site.rvt is "state=out". Then I mark site modified, click ID_REVIT_FILE_SAVE and close both documents. Both props files should read "state=in". The server copy of site.rvt should no longer hold its seeded "site model" text. Asserting NotEqual rather than an exact value keeps the test independent of what the fake host writes on save. Closing site before tower also checks that closing the active model first does not leave one checked out.

For the unknown id, I open ::ODMA\PWise\99 with AnswerWindows turned on so the message box does not block. I reset that flag in a finally block. No document should be added, which I check by comparing Documents.Size before and after. WindowsAnswered should contain the title and text joined with ": ": GeneralDlgTitle and CannotCheckOutSelectedDocument. Using the localized strings avoids hard-coding text. The comment says the message appears over the host's main window, but the assertion only checks the caption and text. Confirming the owner would need its own check. A plain OpenModel() afterwards must still return tower.rvt, which shows the failed open leaves no pick or command state stuck.

For the DMS toggle, I click the ribbon button named RibbonBtnEnableIntegration with tower open. IntegrationEnabled should go false and ModelProps should read "state=in". The finally block clicks the button again and closes the document. The final assertion checks the integration is on again, because DocStorage.Instance is process-wide and a leak would break later tests.

For bound commands, UIApp.RunCommand("ID_WORKSETS_RELOAD_LATEST") must return true. The add-in's handler posts the host's own command, so I expect it in UIFrameworkServices.CommandHandlerService.Invoked. ID_EXPORT_DXF should bring up the "RevitExportOptions: " window and produce tower.dxf in the data source, checked in. Invoked is a static list, so I clear it in finally. The status bar test in the other file no longer uses that list; it uses the host's CommandsRun instead.

For linking, I queue the pick for model 8 and run ID_RVTDOC_LINK through the host. I expect "RevitAttachOptionDLG: " to be answered. There should be exactly one RevitLinkType, whose user-visible path is site.rvt in the same folder as the open model. There should be one RevitLinkInstance placed with ImportPlacement.Centered, the dialog's default. This needs a using for Autodesk.Revit.DB. The linking test clears Picks and resets AnswerWindows in finally so a failure does not leak into the next test.